The field writer looks up a choice field's option list (/Opt, falling back to the inherited value) in three separate places: when rebuilding options for combo and list boxes, when writing a combo box value, and when writing list box selections. Each place repeats the same lookup expression. This duplication makes it easy for the three paths to drift apart, for example if one is later fixed to resolve options differently. I want a single shared way to resolve a field's options, with no change in behaviour.

Right now FieldWriter resolves a field's option array in three places with the same expression. It first tries PdfLowLevel.GetArray on the field dictionary's own "/Opt". If that yields null, it calls PdfLowLevel.Inherited for "/Opt" and wraps the result with PdfLowLevel.Array. The property-application path uses it as oldOpt to map labels back to export strings while rebuilding /Opt. The combo box value path uses it as optCombo before writing /V through LabelToExport. The list box path uses it as opt when building /V and the /I indices. The three copies are identical today, which is exactly why I want one definition. A fix to inheritance resolution made in one copy and not the others would make the option list that /V and /I are computed against differ from the one ApplyProperties just rebuilt.

I'll add a small private static helper next to LabelToExport that takes the PdfDictionary and returns PdfArray?, and call it from all three sites. A static method fits because the expression touches no instance state, unlike the code around it that uses _doc. I'm not changing the fallback order: the field's own /Opt still wins over an inherited one, and a missing array still comes back as null. LabelToExport already receives a nullable array, so a null result reaches it just as before. Nothing outside this class needs to change.

Because this is meant to be behaviour-preserving, the existing tests should still pass. If coverage is thin, a test worth adding checks combo and list box fields that carry no /Opt of their own but inherit it from a parent. Writing a value there should still store the export string in /V, and for list boxes the ascending /I indices should resolve against the inherited list.